Deleting an event from the calendar only takes it off the calendar view. The stored event is left in place, so it comes back after a refresh or a restart. A deletion made in the calendar should remove the event from storage and then update the calendar.

Right now CalendarViewModel.DeleteEvent removes the event from AllEvents and calls LoadCurrentView. AllEvents in this view model is only the expansion that LoadCurrentView rebuilds, so the removal never reaches the store. The next rebuild or app start brings the event back. The real store sits behind MainViewModel, which is the main window's DataContext. The view already reaches MainViewModel that way in AssignOutfit_Click and the new AssignRoom_Click. So the calendar should route the deletion to MainViewModel.DeleteEventCommand instead of keeping its own copy. I'll null-conditional the lookup so nothing throws if the main window or its DataContext is missing.

The calendar view also needs changes. DeleteEvent_Click currently shows its own confirmation box and then calls RefreshCalendar. If the main view model's command confirms and updates the calendar itself, that would mean two prompts and a redundant refresh. So the view should call ViewModel.DeleteEvent directly, and the unused ShowCustomMessageBox helper goes away. I still need to check that DeleteEventCommand actually confirms, persists, and pushes the updated events back into CalendarViewModel. A test should pin this down: delete a stored event via the calendar, reload, and confirm it's gone, with only one confirmation shown.